The VMware integration still builds inventory objects, updates and connection errors with our old vocabulary. Examples are HostName, NumCpuCores, DataCenter, Remove/Update and InsufficientUserPermissions. The shared virtualization contracts now use a different, unified set of names. The VMware code should report everything under the shared names so consumers see the same keys, types and error kinds whatever the provider.

The ObjectContent extension methods fill host properties from vSphere data. The name goes under PropertyKey.HostName. Core count (numCpuCores) and package count (numCpuPackages) go under NumCpuCores and NumCpu, each passed through GetPositiveValueOrDefault so they are never below 1. The datacenter mapping tags its objects as InventoryObjectType.DataCenter. These identifiers no longer match the common contract. Host name becomes PropertyKey.Name, the CPU values become NumberOfCores and NumberOfProcessors, and the type becomes Datacenter. The value logic and its defaults stay exactly as they are, so only the keys move.

The same rename has to happen elsewhere in the VMware code. The facade's root inventory object uses Datacenter and puts fullName under Name instead of DisplayName. ConnectionError values are remapped: InvalidCertificate, AccessDenied, ServerError and NetworkError. The updates handler uses Delete and Modify operations. Tests should confirm that a host object carries the Name, NumberOfCores and NumberOfProcessors keys, and that a null cpuInfo still yields "1". They should also confirm that datacenter objects report the new type.